The mail-sending code in the torreRo namespace has grown noisy. Every failure handler, for adding attachments and for sending the mail, builds the same three throwaway locals before calling the logger. The Outlook recipient handling carries casts that add nothing. The attachment step uses a misleadingly named variable for what is really a position in the message body, and stores a result it never uses. I want this code tidied so it is easier to read and review. Logged messages, the details passed to the logger, and runtime behaviour must stay exactly the same.

Each failure path in this file follows one pattern. There are four: two for attachment failures and two for send failures. Each declares a string msg, a bool showMsg set to true, and a List<string> details holding e.ToString() plus a JSON dump. The dump is AttachmentsPaths.ToJson() for attachment failures and this.ToJson() for send failures. Each then calls sqLogger.writeLog(msg, null, null, details, 0, showMsg, false, false). None of these locals is reused, so they only spread a single call over several lines. I'll inline them into one writeLog call per catch, passing the literal message, a new list with the same two entries, and true for the show flag. That keeps every argument identical in value and order. I'm not pulling the pattern into a shared helper: the two message variants differ in text and in what gets serialised, and a helper would be a bigger structural change than this cleanup asks for.

In the Outlook path, oMsg.Recipients is cast to Recipients, and the result of recips.Add(recip) is cast to Recipient. Those are probably the types the interop members already return, so the casts look redundant. I'll drop them. The compiler will confirm this: if either member returned something looser, removing the cast would fail to build rather than fail at runtime.

The int sourceFIle is oddly named. It holds oMsg.Body.Length + 1 and is passed as the position argument to Attachments.Add, so I'll rename it to position. The value still comes from the same expression inside the same try block. The oAttachment variable is assigned and never read, so I'll call Attachments.Add without keeping its result. The attach type constant and the "MyAttachment" display name stay as they are.

Nothing outside these methods should need to change, because writeLog receives the same arguments. There is no behaviour to pin down with new tests. A useful check is that failures still log "Failed to add the attachments." and "Failed to send the mail." with the exception text and the right JSON payload, and that the message is still shown. A build of the Outlook path confirms the casts were safe to remove.